Today a section, or a publication inside a section, can be moved up or down by simply opening a link. A plain GET to SectionOrder or PublicationOrder changes the order. That means a crawler, a prefetch or a stray click reorders content. Reordering should happen only through a posted form carrying the anti-forgery token. A GET to those addresses should be refused, while the up and down controls on the section page keep working.

The SectionOrder(actualSectionId, sectionId, shuffleRight) action and the PublicationOrder(actualSectionId, publicationID, shuffleRight) action have no verb attribute, so any GET reaches them and mutates the order. I want both restricted to POST with [ValidateAntiForgeryToken]. PublicationOrder can just take [HttpPost]. SectionOrder is harder: there is already a plain POST of SectionOrder above it that handles the list, so a bare [HttpPost] would collide. I'm giving this one its own route, [controller]/[action]/{actualSectionId}, instead of renaming it or merging it into the list action. That keeps the action name and parameters the view already uses. The section view's move links probably need to become small forms that post to that address with the token and the sectionId/shuffleRight values. That view still needs a look.

The test creates two subsections, Alpha then Beta, on a published envelope's section. It then finds the "move down" control on the section page. The pattern matches either an anchor or a form whose target is a SectionOrder URL ending in true, so it survives the markup switch. The test asserts that a GET to that URL returns MethodNotAllowed, and that a GET to PublicationOrder returns MethodNotAllowed too. It then posts the captured form's own fields, including the token, and checks that Beta now appears before Alpha on the page.